In the method that builds a resource URL from a base path, an optional id, named segments, an optional custom method and a query string, the working string is called `sb`. That name suggests a StringBuilder, but it is a plain string that gets concatenated, which misleads anyone reading or changing the code. Please give it a name that says it holds the path being built. The produced URLs must stay exactly the same.

The method starts from `_path` with its trailing slashes trimmed. If `_id` has a non-empty `ToString`, it adds a slash and the URL-encoded id. Each entry in `_segments` adds its name with slashes trimmed and not encoded, then its encoded value when that value is non-empty. It then conditionally adds `":" + _customMethod` and lowercases everything with `ToLowerInvariant`. If `_queryString` is null it returns that string, otherwise it passes it to `Combine`. All of this is carried in a local named `sb`, which reads like a StringBuilder even though it is a string built with `+=`. I want to rename it to `path`, since that is what it holds until the query string is added, and it matches the `path` parameter of `Combine`.

I could switch to a real StringBuilder so the name fits, but that changes behaviour-sensitive code for little benefit, because the number of segments is small. A rename keeps every step and its order the same: the encoding calls, the empty-value checks, the lowercasing happening before the query string is added, and the null check on `_queryString`. The local does not collide with anything else in scope, so nothing else needs changing. No new test is needed. The existing expectations, such as "/jobs/" with id "a b" giving "/jobs/a%20b" and a custom method rendering lowercased, should keep passing unchanged.